Saving a style choice sometimes fails with a "style choice not found" error even though the save went through. This seems to happen when the saved choice comes back from the style service under a different unique ID than the one the editor asked about, for example a newly created choice. After a successful save, the presenter should find and return the choice that was actually stored rather than failing.

Today the presenter builds a command, hands it to styleService.ProcessCommand, and maps the resulting StyleDefinition through FindChoice using the checkId and uniqueId it started with. If no choice with that exact uniqueId exists afterwards, ThrowIfNone raises StyleChoiceNotFoundException and the caller sees a failure. The lookup is only ever done against the post-save definition by the original id. So a save that gives the choice a new id fails to find it, even though the choice is now in the definition.

I'll keep the exact-id lookup as the first attempt so existing saves behave as before. When it misses, I'll look in the after-definition's rules for that checkId, under the StyleChoiceGroup.Empty group, and take the first choice whose id FindChoice cannot find in the before-definition, meaning the choice is new. I only have both definitions here, so diffing them is simpler than changing the service to report the new id. One edge case: if several choices appear at once, this picks the first new one, which may not be the right one. The fallback also only searches the empty group. If nothing new turns up, the exception still fires. Tests should cover an unchanged id, a new id in the empty group, and no new choice still throwing.